The territory building controller, like several other UI and field scripts, is full of casts that do nothing. Values are cast to the type they already have, the loop counter is cast to float in a division that is already floating point, and the result of a generic form factory is cast back to the type parameter it was called with. The noise makes the code harder to read and causes IDE and analyzer warnings. I want these redundant casts gone so that only meaningful conversions remain. Runtime behaviour must not change at all.

This controller has two loops that fade a building's renderers toward `_focusColor` and back. Each step computes `Color.Lerp` with the ratio `(float)(i) / (float)(frameCount - 1)`. The divisor is already cast to float, so the division is done in floating point either way, and the cast on `i` does nothing. The rest of the file has the same kind of noise. `(int)_buildingData.Durability`, `(int)_buildingData.kind` (three call sites and the level flag setter) and `(int)_buildingData.posIndex` cast values that are probably already `int`, or at least implicitly convertible to it. In `CreateHeadupDlg<T>`, the result of `InstantiateUIForm3D<T>` is cast to `T` even though the generic method already returns `T`.

None of these casts changes behaviour. They are leftovers that the analyzer reports as redundant, and they make a reader stop and ask whether some conversion matters. The fix is to delete them one by one. Wrapping the call sites in helpers or adding pragmas to silence the warnings would add code without adding clarity.

For the lerp ratio, I keep the cast on the divisor and drop the one on the counter. The cast on `frameCount - 1` is what forces floating-point division. Removing it would make the expression integer division and snap the fade to 0 or 1, so that cast is meaningful and stays. The same pattern appears in the squadron and object controllers, which need the same edit so the three fade coroutines read alike. The object controller also has `durationTotal / (float)frameCount`, and there `durationTotal` is already a float, so that cast can go too.

For the property casts, the compiler is the check. If `Durability`, `kind` or `posIndex` were `long`, `uint` or floating point, dropping the `(int)` would not compile, because C# has no implicit narrowing. So if the build succeeds, the types already convert to `int` implicitly and the value is unchanged. I leave `(int)data.Value0` alone, because that cast may really narrow and is not redundant. The `IsResourceBuilding`, `SetInitBuildingName` and `N3DLevelFlag` setters take `int`, and passing the property directly should resolve to the same overloads. Still, it is worth a look that no overload taking the property's own type exists and would now be picked instead.

The same cleanup goes across the other files for consistency. In the royal society grid items and the carrier selector, the `GetUIForm<T>` and `OpenUIForm<T>` results no longer get cast back to `T`. The `(bool)active` argument loses its cast. The `(byte)13` literal becomes plain `13`, which the compiler converts implicitly because it is a constant in range. The `(short)` and enum-to-byte casts there are real conversions and stay.

Because the goal is no change in behaviour, the main check is that everything compiles without new warnings. A focused test could check that the fade ratio at each step `i` from 0 to `frameCount - 1` runs from 0 to 1 in equal fractional steps rather than jumping, which would catch a divisor cast removed by mistake. A test of the headup and level flag creation could confirm that `BuildingKind` and `BuildingPosIdx` still match the building data.